When the POS inventory item, price adjustment and price discount lists are turned into data tables, each element's null check looks at the first element of the collection, not the element being processed. A null entry can therefore get past the check, or a valid entry can be skipped. Each entry should be checked on its own, so the exported tables match what the collections actually hold.

Three foreach loops work the same way: over qbPOSItemInventoryListColl, qbPOSPriceAdjustmentListColl and qbPOSPriceDiscountListColl. Each declares a local `int i = 0` inside the loop body and then tests `coll[i] != null`. Because i is reset to zero on every pass and never moves forward, every check looks at the first element. If that element is non-null, a null later entry still enters the block and probably fails on its first field access. If the first element is null, every row is skipped, even the valid ones. The row-building code then works from `item`, so the guard and the body refer to different objects.

The smallest correct fix is to test `item` directly, which is what the loop variable exists for. I leave the unused `int i = 0` alone, since it may be used later in the body and removing it is a separate cleanup. A test should cover a collection with a null in the middle, which should be skipped without an exception, and one with a null first element followed by valid entries, which should still produce rows.